The SQLite-backed app should stop relying on EF Core's implicit default for how queries with collection includes are loaded. It should choose single-query loading explicitly. At startup, after the database is created and seeded, the app should log how many grants, roles and users exist. That shows whether seeding worked without having to open the database.

Right now the EvoDbContext is registered with UseSqlite and only a connection string, so query splitting falls back to EF Core's default. Queries that include several collections then load them in one join without saying so, and EF may warn about it. I pass an options callback to UseSqlite that calls UseQuerySplittingBehavior(QuerySplittingBehavior.SingleQuery). This keeps the current loading shape but makes it a stated choice in one place. I picked this over marking each query with AsSingleQuery, which would scatter the setting. Any query that should load collections separately can still opt in with AsSplitQuery.

In the startup scope I keep the resolved context in a local, db, so it can be reused after BaseRolesGrantsUsers.Apply() runs. I then log the counts of db.Grants, db.Roles and db.Users through ILogger<Program>. Because these counts are taken after seeding, they reflect what Apply actually wrote. A quick check is that startup logs non-zero counts on a fresh database.